The recommended-goods grid shows the wrong data. The last recommended item never appears. A tapped tile can carry the details and layer of a different product than its picture shows. Tiles that get reused keep the data of whatever they showed before. Refreshing also does not resume at the right place in the list. Each tile should always match the product whose image it displays, and every item should be reachable.

The fill loop in the coroutine runs j from k while j < jsonData.Count - 1, so the final entry is always skipped. It sets currentID = j, which is the item just placed, not the next one to show. Each DownTexture call receives the whole jd["data"] array, and inside it the manager reads data[i]. That i is probably the slot index rather than the data index. Once k is nonzero, the tile's jsonData and type come from the wrong product. On top of that, jsonData and type are assigned only in the branch that adds a new DownAssetManager. A reused tile keeps stale values.

I'll loop to jsonData.Count and pass jsonData[j] itself, so DownTexture only deals with one item. I'll set currentID to (j + 1) % jsonData.Count so the next refresh starts after the last shown item and wraps to the start. I'll move the jsonData/layer assignment and the "layer" check out of the add branch so it runs for both new and reused managers. I'll also dispose the www request at the end of DownTexture. A test should check that the last item shows up, that each tile's jsonData and type match its own goods_id, and that reused tiles are updated.